Two delete confirmations in the termbase code wrap their `if` condition in an extra pair of parentheses: the delete-library prompt and the permanent-delete prompt. Nothing breaks, but it reads like a mistake and adds noise. Tidy these conditions so the code is clean and consistent, with no change in behaviour.

Both confirmation handlers call `KMessageBox.Show` with `MessageBoxButton.OKCancel`. Each then tests `result == MessageBoxResult.OK` inside doubled parentheses before cloning `Termbase` into a `LibData` and setting `status` to "delete" or "realdelete". The extra parentheses do nothing, since the condition is a single comparison. They only make a reader stop and wonder whether something was left out. I drop the inner pair in both places. I'm leaving the logic as it is and not folding the two handlers together, because that would be a behaviour-touching refactor outside the scope of a cosmetic cleanup.

The same kind of noise exists elsewhere. In the field control, the `ToolTip` assignment ends in a stray double semicolon, so that gets trimmed in the same pass. Evaluation order and results stay identical, so there are no edge cases. No new test is needed. An existing check that OK deletes and Cancel does nothing should keep passing unchanged.